The document-add dialog (FDocAdd) collects a file, name, label, tooltip, description, AZ, category and subcategory, four dates and up to three mail addresses. Callers have no clean way to get all of this as one business document. They have to read each control themselves. The dialog should hand back its contents as a single ISH.BLL.Documents.Document, so that saving a new document stays consistent wherever the dialog is used.

Today the form holds the user's input only in its controls: txtFile, with the full path in its Tag and the display name in its Text, the text boxes, cmbKategories and cmbWords, the date boxes txtDatVertrag, txtDatBeginn, txtDatEnde and txtDatErinnerung, and txtMail1 to txtMail3. Any caller has to know those names and do its own parsing. I will add a read-only property that builds a fresh Document on each get. I prefer this to having the form save the document itself, because the dialog stays a pure input surface and the caller decides when to persist.

Several edge cases need care. The date boxes can be empty, and an empty box should give Nothing rather than a parse failure, so a small shared helper returns Date?. Otherwise it parses exactly with the "dd.MM.yyyy" pattern and the invariant culture, so the result does not depend on the machine's locale. Mail boxes that are blank after trimming are skipped, and the others are added trimmed. The combo values go through CInt, which probably fails if nothing is selected, so callers should probably read the property only after validation. A test should check that empty dates map to Nothing, that a value like 01.02.2024 parses as 1 February, and that blank mails are dropped.